The CLI source spells out fully qualified names such as System.Text.StringBuilder and System.Text.Encoding in the middle of method bodies. This is noisy and inconsistent with the rest of the code. The code should read cleanly with short type names, and behaviour should stay exactly the same.

In the Ansi helper, the truncation routine builds its result with a fully qualified System.Text.StringBuilder. The console setup compares Console.OutputEncoding.CodePage against System.Text.Encoding.UTF8 and switches to that encoding when they differ. Both work, but the inline namespaces clutter short lines. The same pattern shows up elsewhere, for example System.Text.Json types in DeployCommand and System.StackOverflowException in Program. I am tidying these together so the codebase reads uniformly.

Dropping the prefix only compiles if System.Text resolves in this file. I need to check for a using directive at the top or a global using, and add one if neither exists. I also need to confirm that no other StringBuilder or Encoding type in scope would bind instead and quietly change the meaning. The logic itself stays the same: the ellipsis reservation and the UTF-8 switch inside its try/catch. A clean build is the main check. Existing truncation and encoding behaviour, if covered by tests, should still pass unchanged.